The command handler picks the object to find by one rule and decides whether a command is a "look" by another. So "look Foo bar" finds Foo and then sends it the message "Foo". Commands should be read one consistent way, and "no active object" errors should name the object that was actually looked up.

Today the target is found with `words[1]` whenever `words[0]` is "look" and there is more than one word. The look branch itself only runs when `words.Length == 2`. With three words starting with "look", the code finds the object named by `words[1]` and then falls into the send path. That path calls `SendMessage(words[1], ...)`, so the object name is sent as the message. If that lookup fails, the error reports `words[0]`, which is "look", instead of the name that was searched for.

I want the look decision made once, as a `look` flag that is true only for "look" with exactly two words. The object name then follows from that flag. One shared null and length check reports that same name. A single "look" keeps its old result, "no active object look". Outside the look case, "look X Y" now treats "look" as an ordinary object name. Tests should cover:
- "look Foo" lists the texts.
- "look Missing" reports Missing.
- "Foo" alone reports Foo.
- "look Foo bar" no longer sends "Foo" to Foo.